Two actions on a minutes-of-meeting record misbehave. When closing an approved MOM, answering No to the confirmation does not stop the action: the method carries on into the action-item path, although the code says a No ends it. Removing a MOM can fail silently. If its board is no longer in the board list, nothing happens and no reason is given. If the archive copy fails, the record is still deleted. Users should get a clean stop on No, a visible error on failure, and no lost data.

In the close handler, the `goto TheEnd` that should end the method sits inside the inner block. The comment beside it says a No answer or a failed update never reaches the action-item path, but the jump is only reached from within that block. A No answer skips the block and drops through to the code for open action items with a completion date. I will move the jump, with its comment, just past the inner block's closing brace. Then every route out of that branch ends at TheEnd, and the success path keeps its own jump after disabling `releaseMOMToolStripMenuItem`.

In the remove handler, the catch is empty. The convenor check reads `oSetCnvr.Tables[0].Rows[0]` without checking the row count, so a MOM whose board is gone throws and the user sees nothing. I could guard the row count at that one spot, but any other exception would still vanish. So I will make the catch log the exception through `oTools.ErrorLog`, inside its own try so a logging failure cannot escape, and set `sErr = ex.Message` so the existing message at TheEnd shows it. The comment on the Rows[0] read should then say the error is shown. Also, `InsertDeleteDetails` returns a result that is never checked, and its `sErr` is overwritten by the next call. The archive is an INSERT...SELECT that has to run before the delete, so if it fails I will jump to TheEnd before the delete and let `sErr` be reported.

Tests should pin down three things. Answering No when closing an approved MOM leaves STATUS at 3. Removing a MOM whose BOARD_CODE is missing from the board list shows a message and keeps the row. A normal removal still archives the record and then deletes it.